The vault application needs one shared way to keep hub, user and user-group objects in line with Zalnomex, and it does not have one yet. Hub status has to map both ways between Zalnomex's states (Active, Design, Inactive) and the configured status items. Role memberships, with owners counted as admins, and group memberships have to be written to the right lookup property for each object's own configured rule. Unchanged objects should not get a new version. Users missing from the vault should be skipped, and logged during imports. Without this, membership and status changes drift out of sync.

Right now this class can resolve an object's Zalnomex ID. It can also find people and user groups by their Zalnomex GUID through GetPersonByZalnomexGUID and GetUserGroupByZalnomexGUID. What it lacks is a common layer for hub, user and group synchronisation. Each caller would have to work out on its own which CreateOrUpdate rule applies to an object, which property of that rule holds a given role, and how a Zalnomex hub status maps to a status item. The configuration is per rule: users of different rules keep their role lookups in different properties. So the property always has to come from the rule matching the referenced object, not from the object being edited.

I'll add one private matcher, IsMatchingRule. It checks that the rule's object type is set and equals the object's type, and that the optional filters match when there are any. Three public lookups use it, one each for hub, user and group rules. The hub variant can skip the filters on request, because a caller may only want the rule by type. HubGroupConfiguration may be absent, so its rules are read with null-propagation. The user and hub configurations are read directly, which I'll keep in mind in case either can be missing. GetHubIdOfGroup follows the group rule's hub selector to the hub object and reads its Zalnomex ID. It gives null for a company group, meaning no selector or no selected hub.

For status, I query Zalnomex through zalnomexClient.GetHubStatus. On error I log with LogApiError and throw the ErrorText_FailedToGetHubStatus resource. "Active", "Design" and "Inactive" map to HubActiveStatus, HubDesignStatus and HubDisabledStatus. Any other value gives -1 instead of an exception, so an unknown state does not break the sync. The reverse mapping returns an empty string for items that are not one of the three.

The membership helpers rest on three primitives. AddToLookups and RemoveFromLookups report whether anything changed, and they do nothing when the property is null. ClearLookups nulls each non-empty property. Because they return a changed flag, the public helpers only call SavePropertiesAsCurrentUser when something actually changed, which avoids empty versions. That save stamps Last modified by with env.CurrentUserID, so the version is credited to the user of the event. HubOwner shares the admin property, since the rules have no separate owner property.

A few edge cases matter. Users with no vault object are skipped, and they are logged only when importing, so ordinary events do not fill the log. Removal looks up deleted users as well, so a lookup to a deleted person can still be taken out. AddUserToGroupsLookups first updates the user's own group property. Unless only the target object should change, it then adds the user as a member of each group object, and it skips that step when the user has no Zalnomex ID. The group-side remover, RemoveGroupToUsersLookups, looks users up without the deleted flag, so it will not take a group off a deleted user.

Elsewhere, GroupPropertyToUse needs its hub value split into CompanyGroupForHub and HubGroupForHub. The existing check on GroupPropertyForHubs then has to use CompanyGroupForHub, and every other use of the old name still needs a look. Tests should pin down the status mapping both ways, including -1 and the empty string. They should check that an owner lands in the admin property, and that a second identical add creates no new version. Last, a user matching no rule should change nothing.